The transit-detector grid editor refers to its rows by bare numbers, 0 through 16, in the code that fills the grid, reads it back for writing, clears it and resets the detector-type rows. No name says which number means Delay, Lateness, Detector Type or Check Out Mode. Any change to the row order in addRows means hunting down every literal, and one missed index quietly saves a value into the wrong field. Every row reference should carry a readable name matching the addRows layout. The grid's contents and the file output must not change.

Right now fillGrid, the write path, the reset-to-checkin code, clear and the signal-group validation all reach into grid.Rows with literal indexes. Row 0 is the call, 1 the LRV call, 2 the check-out overlap value, 3 to 8 the timing numbers, 9 the calling-point checkbox, 10 lateness, 11 the checkout limit, 12 the checkout mode, 13 the detector type, and 14, 15 and 16 the presence, checkin and checkout numbers. The numbers are correct today. The problem is that the mapping exists only in my head and in comments such as "Row indexes are fixed: 13 is Detector Type and 12 is Check Out Mode. If the order in addRows changes, these indexes must change with it." That comment states the hazard outright.

I will replace each literal with a member of the row-name enumeration, TransDetectRowNames, cast to int. I prefer this to a set of private int constants in this class. An enum keeps the ordering in one declaration that can sit beside addRows, and the cast makes each use visibly a row lookup. A constant per row would work just as well at runtime but would spread the layout across loose fields. Before relying on the enum I need to confirm that its member values match the addRows order exactly, starting at TransDetectCall = 0 and ending at TransDetectCheckout = 16. If any member is off by one, this refactor would silently shift data between rows. The member for row 2 is called TransDetect, which is less descriptive than the others. What it stands for is unclear from the name alone, so I should check it really is the check-out overlap row.

The change has to cover every site, or the point is lost. That means the setValue, setPedValue and setOVLValue calls in fillGrid and their GetValue, GetPedValue and GetOVLValue counterparts when writing. It also means the per-column loops over the numeric rows, the getCell reads including the bool read for the calling point, and the two blocks that set the type to "Checkin / Checkout" and blank the presence row. Two more sites are easy to miss: the skip condition in clear, which leaves the presence, checkin and checkout rows alone, and the validate call on the Call row's ExtendedDGVCell cells.

Behaviour must stay identical. fillGrid still shows 0 as an empty cell for the numeric rows. Lateness still shows "0" once the calling point is on. The presence versus checkin/checkout rows still follow DetectorType. On writing, the type and mode cells are still read before being parsed with ParseDetectorType and ParseCheckoutMode. Only the way each row is addressed changes. Some nearby comments still mention row numbers, such as "Row 9 is the checkbox row" and "numbers in rows 15 and 16". They remain accurate as long as the order holds, and I may reword them to the row names later.

Nothing outside this file needs editing for the lookups themselves, provided the enum is reachable from here. I should still check that addRows and any handler that switches on row index, such as validateCell, agree with the same order. If they still use literals, they are the next candidates for the same treatment.

A test should load a known set of values, fill the grid, write it back and compare every field, including CallingPoint, Lateness with zero, both DetectorType branches and CheckoutMode. It should also confirm that clear skips rows 14 to 16 while blanking the others, then refills them with the checkin and checkout numbers and an empty presence row. Finally, it should check that changing the signal group validates only the Call row's cells.